Two drawing commands in this file save the user's object-snap setting (OSMODE) before prompting for points and restore it afterwards. The saved value sits in a local named `cofsopi`, which tells a reader nothing. They have to trace every call to work out that it is the value being put back. We are renaming cryptic locals across the plugin. This file should name that variable so its role as the saved, to-be-restored snap mode is clear at a glance. Behaviour must not change. Only the code should become easier to read and maintain.

Both commands here begin the same way. They read OSMODE with `Convert.ToInt16(...GetSystemVariable("OSMODE"))` into an `int` called `cofsopi`, alongside DIMSCALE and a model/paper check via `Komendy.Czymodel()`. They then ask for points. Each time a prompt comes back with `PromptStatus.Cancel`, they call `SetSystemVariable("Osmode", cofsopi)` and return. Once all points are in, they restore it again before working with the UCS matrix. The first command also restores it just before `trans.Commit()`. So the variable has one job: it keeps the user's snap mode so it can be put back on every exit path. Its name hides that.

I'll call it `zapisanyOsmode`, meaning "saved OSMODE". The surrounding code is written with Polish identifiers and comments (`Komendy.Czymodel`, "Matrix do przenoszenia miedzy ucs a word", "koniec pobierania punktów"), so a Polish name fits the file. The other renames in this cleanup are mostly English (`tilemode`, `psr`, `lineUnitVector`). A bare `osmode` would fit that style, but I think it reads as "the current snap mode". The point of this variable is that it is a copy taken earlier and restored later, and the "saved" prefix makes that clear. I'm not adding a helper to save and restore the setting, and I'm not wrapping the flow in try/finally. That would change control flow, and this pass is meant to be a pure rename.

The two methods each declare their own local with this name, so I rename within each method separately. Every read has to follow: the cancel branches after each point prompt, the restore after point picking, and in the first command the restore before `Commit`. The second command also reads `tmod` from TILEMODE. I leave that alone here, since it is not the variable in question. Before settling on the name, I still need to check that `zapisanyOsmode` is not already a field or local in either method. If it were, the rename would shadow it or fail to compile.

I am deliberately leaving some things exactly as they are. The system variable is read as "OSMODE" and written as "Osmode", and I keep that casing. The `Convert.ToInt16` into `int` stays. The point at which each restore happens stays where it is. Any of these would be a behaviour or style change outside the scope of a rename.

Nothing outside this file should depend on a local variable, so no other code needs to move with it. The sibling files are getting the same kind of treatment: `ters` to `psr`, `_ustawieniaseperatora` and `windoklikniety` to `tilemode`, `dzialaj` to `kontrolka`. This file just joins that effort.

For verification, a clean build is the main guard, because a missed occurrence would not compile. To confirm behaviour is unchanged, set a distinctive OSMODE and run each command. Cancel at the first prompt, then the second, and in the first command also the third, and check OSMODE afterwards. Then complete each command fully and check again. In every case the value should match what it was before the command started.